When several prices share the same quantity, the chart keeps every price whose quantity equals one of the top fifteen quantities. This can show more than fifteen bars, with X labels to match. The chart should show at most fifteen prices, in ascending price order, and the labels should stay in step with the bars.

Right now the bar selection sorts the quantities, reverses them and trims the list to fifteen. It then walks m_lstItems.Keys and keeps any price whose quantity is in lstKeys, using Contains. A tie means one value in lstKeys matches many prices, so lstKeys1 can grow past fifteen. The X tick code near the top matches on quantity the same way, by design, so it grows past fifteen too. I want each top quantity to be used at most once. Switching Contains to Remove does that. It consumes one matching entry per kept price, so duplicate quantities in the top fifteen still admit that many prices and no more. When a quantity ties beyond the cut, the lower prices win because keys are walked in ascending order.

Both places must change together, or the labels and bars drift apart. The code later sorts lstKeys again, and it will then hold only what was not consumed. I still need to check whether anything after that expects the full fifteen. A test should use more than fifteen prices with tied quantities at the cutoff and assert that exactly fifteen bars and matching labels come out.